The guild donation dialog no longer builds against the current shared dialog, message box and request APIs. The button-dialog base class, its button entry type, the message box helper and the request command now expose their members under different names, and this dialog still calls the old ones. The dialog must compile again while behaving exactly as before: the same resource buttons, the same not-enough-resource, not-enough-gem and cooldown messages, the same title and summary text, and the same donation request sent when the dialog closes. Players should notice no difference.

Today this dialog builds one button entry per donation option. It switches on context.item.Beta, so crystal, mithril and gold each get their own entry, and the gem entry is added only after the switch for case 3. Each entry sets a label key, a setup callback taking a GameObject, and a click action. The dialog then creates the buttons, lays them out vertically with the spacing values 16, 12, 20 and 6, and sets its title. Each resource handler checks the player's stock and, when there is not enough, shows a MessageBox2 error through ShowMessage and returns. When the dialog closes, a PrimaryRecord is sent with an AlphaRecord of Type 0 carrying the donated ids, and OnDonateResponse is wired as the reply handler.

The problem is that the names this file uses are no longer the ones its collaborators expose. In the sibling dialogs I am updating alongside it, the ButtonDialog header and content calls are now lpb, MessageBox2.ShowMessage and MessageBox2.Alert are both now cfz (taking either a ServerErrorCode or a string), and a command's Send and its callback registration are now fob and foa. So this file needs the same mapping. ButtonEntry's LabelKey, Setup and OnClick become lpi, lpl and lpk. CreateButtons and ArrangeButtons both become lpb, and so does SetTitle. ShowMessage becomes cfz, and Send/OnResponse become fob/foa. What these short names mean is unclear from the names themselves, but they are what the API now offers. I still need to look at ButtonEntry to confirm which short field corresponds to label, setup and click. Mixing them up would still compile only if the types happen to line up, and they do not, which is some protection but not proof.

I am only renaming call sites. I am not adding wrappers or aliases with the old names on the base classes, because the other dialogs are being moved to the new names too. Keeping two spellings would split the codebase. Logic stays untouched: the switch with its continue/break fallthrough into the gem entry, the donated counters, the cooldown branch, and the summary switch over one to three parts all keep their current form.

The main risk is overload resolution, now that three different calls share the name lpb. The title call passes one string. Arrange passes a Rect, the created widgets, four floats and a ButtonLayout. Create is called unqualified with DialogObject and an entry array, and its result feeds straight into arrange. These argument lists differ clearly, but I should check that the create overload is reachable unqualified from this subclass and returns the type the arrange overload expects. The same check applies to cfz with a ServerErrorCode versus with the string from Localization.Format. GetTitle and guildProfile.SetDonationText keep their names here, and I need to confirm they still exist under those names.

Other call sites of these members elsewhere in the project probably need the same treatment. The build will surface any that remain, and I will work through them until it is clean.

A test should pin down behaviour, not names. Opening the dialog with options of Beta 0 through 3 should yield the crystal, mithril, gold and gem buttons in order, and any other Beta value should yield no button. An insufficient balance should show the matching error and leave the resources unchanged. A donation attempted during cooldown should show the cooldown error. The title should show the remaining count against GuildDonateMaxCount. Closing the dialog after donating should send one request of Type 0 with the collected ids, and the profile's donation text should be cleared to null even when nothing was donated.